Uploading a file whose name ends in a lowercase or mixed-case ".msg" or ".eml" skips the email-specific hash, so the hash differs from what uppercase names get. Separately, the stored file-description parameter is sized from the description text box instead of the value actually saved, so a description can be cut off. Both should work regardless of case and length.

When the HASHCODEB value is built, the extension from txtName is compared to the literals ".MSG" and ".EML". The comparison is ordinal and case-sensitive, so "report.msg" or "mail.Eml" falls through to the non-email branch. The email branch uses Common.GetMsgId and GalbeRio.ModMain.GetHash instead. I'll normalise the extension with ToUpperInvariant before comparing. An invariant culture avoids locale quirks such as the Turkish I. Switching to string.Equals with OrdinalIgnoreCase would also work. But extemp is passed on to GetMsgId, and uppercasing it probably keeps that call seeing the same form it sees today for uppercase names. Whether GetMsgId depends on case still needs a look. The doubled Path.GetExtension call is odd, but I'm leaving it as is.

In the FILEDESCS block, the value added is ViewState["FILEDESCS"] plus "♠", but dbvalsize uses txtDesc.Text.Trim().Length + 1. Those two strings are different, so the NVarChar size can be smaller than the value and the value gets cut off. I'll size it from the ViewState string itself, keeping the +1 for the separator. Tests should cover a lowercase ".msg" taking the email hash path, and a ViewState description longer than the text box that is stored in full.